Loading stored procedures misbehaves in three ways. When a database has no procedures, the connection stays open. Parameter data types come back wrong or duplicated for some procedures. Every time the parameter list is cleared and rebuilt, the old parameter rows are never disposed, so window handles build up during a long session. I want all three fixed so repeated use stays clean and correct.

At the moment `_oConn.Close()` sits inside the block that fills `cboProcedures` and focuses it. That block probably only runs when there are rows, so an empty database leaves the connection open. I'll move the close just outside that block, so `_ProcedureSelected` can still reopen the same connection object for each selection and nothing is left open when the list is empty. The parameter query joins `systypes` on `syscolumns.xtype = systypes.type`. Several user types share one base type code, so one parameter can match more than one type row or get the wrong type name. Joining on `xusertype` on both sides gives each column exactly one type.

The clear routine resets the count and empties `_Parameters` and `_CheckedParameters`. `Controls.Clear` only detaches the controls and never disposes them, so I'll dispose each `crlParameter` before the collection is cleared. The row control is also getting guards so it does not fire events nobody listens to, and it bolds its label only once. Tests should check that a standalone row expands and ticks with no handlers attached. They should also check, probably, that clearing and re-adding parameters works more than once.